The visuelembase helper that every visual element calls to get the caption text it paints is named `Caa`, and a sibling helper is named `Hy`. These names say nothing about what the helpers do. As a result, each paint path that draws a caption or tooltip is hard to read and review, and new element code is hard to write correctly. The helpers should carry descriptive names that state their purpose, and every call site across the element classes should use those names. Behaviour must stay exactly as it is.

In this VisuElement class, two paint paths resolve the text style first. Each then passes TextVariable, Visualisation, a copy of Texts and GlobalContext to `f_Context.Visuelembase.Caa`. The char array that comes back goes straight into `ChartMath.DrawTextAligned`. One path draws into f_env and the other into paintBuffer, the demo text path. Many other element classes use the same pattern before DrawCharText, for tooltips, table cells and event-handler captions. The problem is only that the name is unreadable. The call returns the caption as it will be painted, so I'm giving the method that meaning as its name: `GetPaintedCaption`.

I considered keeping `Caa` as a forwarding alias and renaming only some callers. That would leave two names for one operation, and the unreadable one would keep spreading. Instead I'll rename the method in visuelembase and update every caller in the same pass, this file and all the other element and wincontrols classes. In the same sweep I'll rename `Hy`, which grows an update rectangle to cover a child region, to `IncludeRegionInRect`. The argument order and types stay the same, so each call site is a pure name swap. I still need to search the whole project for any remaining `Caa(` or `Hy(` references, including reflection or string-based lookups, which a compiler would not catch.

Nothing about behaviour should change. A test should paint a few representative elements through both the DrawTextAligned and DrawCharText paths and check that the rendered captions match what they were before the rename. It should cover the demo-text branch here too. A build that fails on any leftover old name confirms that the rename is complete.